The board size is written as a bare literal 8 throughout the game model. It appears in flat-array indexing of the prop and item arrays, in row and column loops, in bounds checks, and in random cell picks. Because of this, the board dimensions cannot be changed, and a non-square board is not possible without hunting down every occurrence. I want width and height defined in one place and used consistently, so that resizing the board, or giving it different width and height, is a single edit. With today's 8×8 board, gameplay must stay exactly as it is.

Right now every part of the model assumes an 8×8 board by writing 8 directly. In this file the dynamic prop slot is found with Y * 8 + X, both when a prop starts exploding and when it is destroyed. When a field is loaded from serialized cells, the flat index is split into x and y with % 8 and / 8. The prop setup loops over 8 rows and 8 columns, reading row i of field.BlockedCells with bit j, and passes i * 8 + j to CreateProps, which splits it back the same way. PrepareCells and the random effect placement also pick from 0 to 8 on both axes. Nothing says which 8 is a width and which is a height, so the board cannot be resized safely.

The fix is to replace each literal with a named width or height that lives in a shared place. The catch is to choose the right one each time. A flat index is always row * width + column, so every multiplier, % and / used to split an index takes the width, even if the loop bound nearby is a row count. Outer loops over rows run to the height and inner loops over columns run to the width. Random x is drawn up to the width and random y up to the height. Other files have the same literals: the grid indexer, IsInside, IsHole, IsMoveLocked, the hint search, the line bonus effects, the booster target picks, the static prop cleanup, and the match finder. They all need the same treatment in this pass, or the layouts will disagree.

I could have exposed a single board size. But that keeps the square assumption hidden and puts the same trap back in. Two names make every use say which axis it means.

Some spots need a careful look because they still assume a square board even after the rename. The match finder has a loop up to 64 over cells, and its run search uses one bound for both horizontal and vertical lines. The bonus effects centre on cells 3 and 4. BlockedCells and the other field masks are read one bit per column, so the width is limited by the mask's integer size. In the random effect placement, the grid is indexed as Grid[y, x], while the indexer's parameters are declared (x, y). That order is worth checking once width and height can differ. None of these change behaviour at 8×8, but they are the first places that would break on a different size.

A test should confirm that with both constants at 8, loading a level gives the same item, back prop, front prop and dynamic prop arrays as before, and that destroying a dynamic prop clears the same slot. It should also confirm that an index built from (x, y) and then split gives back the same x and y across the full width and height range. Ideally a test on a non-square configuration would also check that IsInside, hole detection and the prop layout all agree.